Constructing `SQLiteVectorData` with a bare file name such as "vectors.db" fails because the folder check cannot handle a path that has no folder part. A plain file name should simply work and put the database in the current folder.

The constructor calls `Path.GetDirectoryName(aDatabasePath)` and creates that folder when `Directory.Exists` says it is missing. For a bare file name, `GetDirectoryName` returns an empty string, and it can return null for a root path or null input. `Directory.Exists` returns false for both. The code then passes that value to `Directory.CreateDirectory`, which throws on an empty or null argument. So the database is never opened, even though SQLite would happily create the file in the current folder.

The smallest fix is to skip folder creation when the directory part is null or empty, and keep the existing behaviour otherwise. I considered converting the path with `Path.GetFullPath` first, but that would change what gets passed to the base class, which I would rather not do. Tests should cover a bare file name (it should not throw and the file should land in the current folder), a nested path whose folder does not exist yet (the folder should be created), and a path whose folder already exists.